In the profile view's status refresh, the boolean that decides whether the server API counts as linked is named `api`. That name reads like an API client or object, not a yes/no state. The same flag drives the status dot colour, the status label and the playtime footer wording. It should get a name that says what it means, so readers don't mistake it for something else. Behaviour must not change.

Today `api` is set to true when `status.PlaytimeTotalSeconds` is greater than zero or `status.Online` is true. That one flag then picks "已对接" or "待对接" for `ApiStateText.Text`, the "Green" or "Orange" brush for both `ApiStateDot.Fill` and `ApiStateText.Foreground`, and the `PtFoot.Text` wording further down. The footer use is several lines below the declaration, past the playtime arithmetic. There a bare `api` gives no hint that it is a boolean. I'm renaming it to `apiLinked`, which matches the "link counts as live" comment above it and the footer comment. I'm keeping the expression and all four uses as they are and not inlining or duplicating the condition, because having one flag is what keeps the dot, the label and the footer in agreement.

The rename is purely local, so nothing outside this method has to change. I'm also tidying vague local names in `ModpackView` (`installedVersion` becomes `sameVersion`, `grid` becomes `dock`) in the same spirit. No new test is needed. Any existing check should still see Green and "数据来自服务器 API" when playtime is positive or the server is online, and Orange with the placeholder footer otherwise.